The raycast drawing method in the `Sight` component uses vague local names. `startPoints` is plural but holds a single position, and `dir2` does not say that it is the direction reflected off the wall. This makes the bounce-line logic harder to read and maintain. The locals should have accurate, descriptive names, and the behaviour must stay exactly as it is.

The method casts a ray from `transform.position` along `transform.up`. If nothing is hit within 100 units on `castLayer`, or the hit is farther than `currentLenght`, it draws a single line from the start point. Otherwise it builds a five-point line. The line runs from the start point to just before the hit point, passes through the hit, then turns a short `corner` along the reflected direction and continues the `remainingDist`. Two locals make this harder to follow than it should be. `startPoints` reads as a collection even though it is one `Vector3`. `dir2` only says "another direction" when it is the result of `Vector3.Reflect` against `hit.normal`. I am renaming them to `startPoint` and `reflectedDir`.

This is purely a rename. Both variables are local to this method, so every use sits inside it: the two `SingleLine` calls, `SetPosition(0, ...)`, and positions 3 and 4. No other file needs to change. I am leaving the `currentLenght` spelling alone because it is probably a field used elsewhere, and renaming it would widen the scope beyond these locals. A test should confirm that the line renderer's positions are unchanged for both the straight case and the bounce case.